The UI tests can only build pieces of the interface in isolation. They have no way to bring up the whole desktop UI client scene the way the `player absorber` UI-client mode loads it. That leaves the real scene, with its popup builders and document, untested. Tests need a simple way to load it and get its root element.

The test base class can already build a single builder into a fresh document and return its root. Nothing loads UIClientScene the way SceneTransitionManager.EnableUIClientMode does once the map and services are ready. I'll add a protected static helper, UIClientScene(). It registers the scenes through AbsorberScenes.Register with a new AbsorberSession built from default AbsorberStartOptions, then additively loads SceneState.UIClientSceneName. It steps frames so Awake and Start run and the root builder tree is built into the document. Finally it returns the rootVisualElement of the UIDocument it finds. Going through SceneManager, rather than hand-building the objects as NewDocument does, tests the real population path. That includes the popup builders the scene now gets from AbsorberUIPopups.

FindObjectOfType is a weak point. If an earlier document is still alive, it could return the wrong document. Scene teardown between tests probably needs a look. Repeated loads also create and destroy the video window builder again and again. That is why its OnDestroy has to unsubscribe from its Doozy signals, so destroyed builders don't keep reacting. The tests should pin down that the scene's root contains the top bar, the side bar with address search, the bottom bar and the popup view. They should also check that a popup opens on its stream.